When the editor runs on Mono's libgdiplus, the text segment measurement reports that nothing fits, even when the text is short and the box is wide. Lines then render or lay out wrong. Measuring should fit text on libgdiplus as it does on Windows GDI+, and it should still stay limited to a single line.

Right now the segment measurement calls graphics.MeasureString with a box of maxWidth by lineHeight. StringFmt is set up so the height is limited to one line, and with LineLimit only whole lines are fitted. On Windows that works. libgdiplus, however, lays a line out slightly taller than the rounded font height. The line then does not fit the lineHeight box, LineLimit drops it, and charactersFitted comes back as zero. After that the "at least one character even if too wide" handling treats it as nothing fitting, so the caller never advances.

My fix is to make the box two lines high. I considered dropping LineLimit, but that would risk partial-line results. Adding a guessed padding constant would be fragile. A 2 * lineHeight height leaves room for the taller layout, and because StringFmt uses NoWrap the text still stays on one line, so the fitted width and the character count mean the same thing as before. The comment needs updating to say why. A test should type into the editor, paint it to a bitmap, and check that the first line actually has dark ink and that the selection highlight spans a plausible width on the third line.